The scene tests are named after job numbers, such as J10_ProgressComesBackOnASecondStart and J1_StartBuildsTheLevel. The file headers also say "(J10-J18)" and "(J1-J9)". Those numbers point to a job list that the tests do not carry. They clutter runner output and go stale whenever the jobs are renumbered. I want every test named only by the behaviour it checks, with headers that describe the scope without the number ranges. The same tests should still run and pass whatever order the runner picks.

In the platform test class, each fact starts with a job tag: J10 for saving, J11 for exit, J12 for ads, J13 for the Android bridge, J14 for icons, J15 for iOS, J16 for sounds, J17 for effects and J18 for privacy. After the tag comes a sentence-like description. The header comment repeats the range. The game tests follow the same pattern with J1 to J9. The description alone already says what each test pins down. The tag adds only a reference to an outside numbering, and any reader has to translate it. So I drop the prefix and keep the rest of each name as is.

I could have moved the grouping somewhere else, for example into xUnit traits or nested classes per job, so a run could still be filtered by job. Nothing in the tests needs that grouping, though. The classes already split along platform and game-scene lines, and adding traits would just bring the numbers back in another form. Plain renaming is the smallest honest fix. The headers keep their wording and lose only the parenthetical ranges.

Some tests shared a tag: J11 and J13 each have two tests here, and J1, J3 and J5 have several on the game side. Once the tags go, I have to check that the names are still unique within each class. They are, because the descriptive parts already differed, for example EscapeOpensOneExitPanelThatRestoresTime and AndroidExitIsNativeOrThePanelsYes. The theories keep their InlineData rows and parameter lists unchanged. Only the method names and comments change, not any test body. xUnit finds tests by attribute, so nothing in C# calls these names. Any run script or filter that matches on "J1" or similar would break silently, though, so that still needs a look across the project.

Renaming can change the order in which the runner executes tests within a class. That matters because the tests share static engine state. Play's setup already resets errors, the random seed, timeScale, the platform and the ADManager flags before each test. I don't think it resets mouse input, and many game tests drive input with steps like "tap 360" and "release". If one test ends with the mouse still pressed or at a stale position, the next one might start mid-drag. The old order probably hid this. So I also make the shared setup put the mouse back at the origin, released, before each test. That way no test's outcome depends on which test ran before it.

To check the work, the suite should discover the same number of test cases as before, theory rows included, and all of them should pass. A good extra check is to run a single test on its own, for example TapStartsOnceAcceptedAndDragSteersWithinTheRoad, and then run the whole class. Both should pass. That shows the input reset removes any dependence on order rather than the new names happening to land in a lucky order.